The test names and comments across the suites carry index prefixes such as G1–G26, U1–U7, A1–A7 and F1–F6. The game-scene summary points at JOBS.md, and the command runner's summary points at a section of DESIGN.md. These prefixes and pointers tie the tests to numbered lists kept elsewhere. When those lists change, the names and comments mislead. The tests should read on their own, named only by the behaviour they check, with the same coverage. The command runner's summary should point readers to the README instead.

Every Fact in the game-scene class is named with a job number, from G1_LoadingThenTutorialStory to G26_Analytics. Each comment repeats that number, as in "// G1: about 4 s of loading screen…". The class summary says the tests cover "JOBS.md G1–G26". The utility, ads and framework suites follow the same pattern with U, A and F prefixes, several of them shared by two tests. The command runner's Execute summary sends readers to DESIGN.md "The start". So the test names act as cross-references into planning documents. They are only right while those documents keep the same numbering, and they tell a reader nothing the rest of the name does not already say.

My plan is to drop the prefix from every method name and the "Gn:" tag from every comment, leaving the descriptive part. G9_SaveAndLoad becomes SaveAndLoad, and its comment keeps "quit and launch again: kcal, counts, upgrades…". The class summary keeps "One test a job of the main game scene, driven as the example drives it" without the document range. Execute's summary points to the README. I prefer this to renumbering or moving the numbers into a Trait. A trait would keep the coupling alive in a different place, and the descriptive names already group themselves.

The bodies stay as they are. Only identifiers and comments change, so each Fact runs exactly what it ran before, including the seeded lunchbox roll and the offline-income arithmetic. In the ads suite, the Theory with its InlineData rows keeps its parameters and is renamed to AdTestScenes. While I am in the shared helper file, the summary on Out is out of date. It talks about printed output and emptying caches, but the class really holds Count, a private-field reader and Fields for name/value pairs. I will reword it to say that.

Dropping the prefix can bring a method name into contact with a type name, so I need to check a few edge cases. In the game-scene class, RainingFoods becomes a method while the body calls GetComponent<RainingFoods>(). Stats sits beside StatsData, and Donburi and Analytics match scene object names. As far as I know, C# resolves a type argument in a type-name context and ignores methods there, so GetComponent<RainingFoods> should still bind to the component. Still, I want the build to confirm it rather than assume it. I also need to check that no two methods in one class end up with the same name. The shared A1, F2, F4, F5 and U1 prefixes were on tests whose remaining names already differ, so this looks fine.

Other places may refer to the old names. A test filter in a script, a CI step, or a README that lists "G-tests" by prefix would silently match nothing after the rename, so those still need a search. The README also needs to actually describe the typed commands now that Execute points there; I should check what it covers. JOBS.md and DESIGN.md can keep their numbering for planning if anyone still wants it, but nothing in code should depend on it.

Because nothing behavioural changes, the check is that the suites build and the same number of tests is discovered and passes. The set of names should match the old one with prefixes stripped, and the Theory should still expand to one case per InlineData row. A compile failure, or a missing or extra test in the count, would be the signal that a rename went wrong.